When a PanelFlow has openAtStart set to a panel other than its first, the first panel stays visible next to it when the scene starts, because it keeps whatever state it had in the scene. Only the chosen panel should be showing at startup, so the flow opens in a clean state.

In Start, when openAtStart is set, PanelFlow deactivates panels from index 1 up to panels.Length and then calls GoToPanel(openAtStart). The loop deliberately starts at 1, so panels[0] keeps its scene state. If openAtStart is a later panel, GoToPanel shows it, but nothing hides panels[0], and two panels end up visible. I could special-case things so panels[0] is hidden only when it isn't openAtStart. It is simpler to start the loop at 0 and hide every panel, because GoToPanel re-shows the target anyway, and that includes the case where openAtStart is panels[0] itself. I will also update the comment so it no longer describes the old exception.

For the test, I add a case to the existing ControlsTests method. It creates a PanelFlow, sets openAtStart to its Panel2 CanvasGroup, and steps the engine once. It then asserts that GetComponentsInChildren<CanvasGroup>() returns only Panel2. That call skips inactive children by default, so the result is exactly the set of visible panels. The test therefore pins down that Panel1 is no longer left showing.